The turret scripts have picked up noise that makes them harder to read. There are casts on level fields that probably already hold ints, outer-scoped loop counters, casts on Instantiate results, and vague local names. Tidy this across the turret classes without changing any gameplay numbers or behaviour.

In GuideMultiple, FireStart casts PlayerInfo.Instance.myData.guideMultiple_Level to int before subtracting one. That cast only does anything if the field is a different numeric type. I'm dropping it across all the turret FireStart methods, which means every *_Level field on myData needs checking. If any of them is a float or another wider type, removing the cast either breaks the build or changes the arithmetic. The same check applies to coin in Coin's OnEnable, where the decimal cast is going away. The fire loop in GuideMultiple declares t outside the for statement. I'm moving it into the loop header, but first I need to confirm nothing after the loop reads t.

Other files get the same kind of cleanup, for example dropping the "as GameObject" after Instantiate in IceSlowTurret and renaming projectFire, temp and myHealth to clearer names. Nothing here should change damage, fire rates or cool times. A test that fixes FireStart's computed damage and fire rate at a few levels, before and after the change, covers it. A clean compile covers the type question.